The home screen tests check which content cards appear, but they don't cover the location banner or the rules for showing a single card. When the device gives no location, the banner should ask the user to turn location on. A card should show only to its audience (loyalty members, guests or everyone) and only inside its start and end dates, with missing dates meaning no limit. These rules need test coverage so regressions are caught.

The existing home test signs in, loads the cards and checks that the card rules script shows "Welcome to rewards" and "Breakfast all day" and that /me/tags was requested. It says nothing about the location banner, even though the test device reports no location. So I'm adding one assertion to that test: HomeViewModel.LocationBannerSubHeading should equal AppStrings.LocationBannerTurnOnYourLocationNowText. Comparing against the resource string rather than a literal keeps the test stable if the wording changes.

For card visibility I'd rather not build a full home feed for each case. HomeViewModel.IsCardAvailable takes a CardItem directly, so a Theory that signs in and calls it with a hand-built content card is the narrowest check. The parameters are audience, start offset in days, end offset in days and the expected result, with 0 meaning a null date. The cases: a loyalty-member card is shown to the signed-in user while a guest card is not, both with no dates; an Everyone card whose window ended yesterday is hidden; one starting tomorrow is hidden; and one spanning yesterday to tomorrow is shown. The 0-as-null encoding also pins down that missing dates don't restrict a card. Offsets of whole days avoid clock-edge flakiness around DateTime.UtcNow. The tests need CardItem, CardType and CardAudience, so the file imports OBDATEC.Mobile.CX.Dtos and OBDATEC.Mobile.CX.Dtos.Home.